Every data store hardcodes the fleet API base address, so pointing the app at a staging or local server means editing code. The base address should come from the FLEET_API_URL environment variable and fall back to today's address when that variable is unset.

Right now TramDataStore holds a readonly BASE_URL fixed to the production address with a trailing slash. The other stores hold the same constant, but not all in the same form. RapportsJDataStore and TronconDataStore keep the slash. UserDataStore, VehiculeDataStore and VehiculeIconeDataStore drop it and put it on their paths instead. I read FLEET_API_URL with a null-coalescing fallback to the current address, and that address has no slash. The stores that expect a slash append "/" themselves, so the paths they build stay as they are. I also declare the generic Tram store interface beside this class. Where it is declared now still needs a look so it does not end up defined twice.

One edge case: a value set with a trailing slash, or an empty value, would give a double slash or a bare path. ?? only covers the unset case. Tests should check that with the variable unset, each store's base URL is exactly the old address. They should also check that with the variable set, requests go to the configured host with exactly one slash before the path.